The state report (the State text) can only describe the innings scene's own things. The parts scene exercises extra parts such as the inventory, screen layout and small helpers, but nothing it does appears in that report. A scene needs a way to add its own lines so its results can be read and checked.

Right now State in Commands builds a list of lines: the field things when there are any, plus the lines built before that. It then joins them with Environment.NewLine. Everything it reports is fixed inside Commands. The parts scene is being rebuilt to wire up the inventory, anchors, viewport and other parts, and it needs to show what they did. Commands has no knowledge of those parts, and it shouldn't depend on them.

So I'll add a static hook, a Func<string> named Extra. A scene can set it, and State appends its result as the last line when it isn't null. Keeping it static fits, because PartsScene is static and Build does the wiring. The alternatives are subclassing Commands or having it query the scene directly, and either one would tie Commands to one scene. The hook leaves scenes that never set it with the same output as before.

Two edge cases need care. Extra may return several lines joined by newlines, and that works, though an empty string would add a blank line. The hook also persists between scenes unless something resets it, so it probably needs clearing when another scene is built.

A test should check two things. With Extra null, State matches the old output. With Extra set, its text appears last, after the field line.